The maintenance tests for the masters never exercise a real user path through the maintenance bar. In a client's record view the bar is small, and the Eliminar entry may sit below the visible area, so a user has to scroll the bar down before they can click it. We want a test that opens a saved client's record the way a user would and reaches Eliminar with the mouse, scrolling the bar if needed. It should confirm the deletion and check that the client is gone from the database. If Eliminar cannot be reached, the test should fail clearly.

The existing tests in this class drive the forms by calling event handlers directly, and FichaCompleta goes through the whole create, edit, search and delete cycle that way. None of them proves that a user can actually reach a button. The helpers ControlEn, Clic, ZonaVisible and CentroVisible now exist. ControlEn finds the topmost visible control under a screen point, including the scroll bars Mono adds. Clic sends WM_LBUTTONDOWN and WM_LBUTTONUP to that control. With these I can check for clipping and overlap instead of assuming them away.

I'll add a shared helper, PulsarConRaton, inside the test class. It looks up the AccordionControl1 inside the bar. That control holds Buttons, so I find the Button whose Text matches. If its visible zone isn't empty and ControlEn at its visible centre returns that same button, I click it and stop. Otherwise I click near the bottom of the bar's right edge, the way a user would: the point is the visible zone's right edge minus 4 and its bottom minus 24. First I assert that a ScrollBar really is there, so a missing scroll bar fails loudly instead of looping silently. I cap the attempts at 20 and end with Assert.Fail naming the text that could not be reached.

The test itself creates client 9301 and starts the Yes auto-responder, so the confirmation dialog gets answered. It opens frmClientes, reloads the search grid through nbRecargarRejilla_ElementClick, and opens the record with AbrirDesdeBusqueda. Then it presses Eliminar on CtlBarraMto with the mouse. After stopping the timer it asserts that no Clientes row with numCdCliente 9301 remains, and closes the form. The point the test pins down is that the click must land on the real button and not on whatever covers it. Without that, the test would pass even when a user couldn't delete.